The reset-OPTs action on the dashboard ignores what the user enters. Whatever identifiers or start date are supplied, every OPT request is reset. It should reset only the requests the user names, reset all of them only when the identifiers box is left empty, and use the chosen start date.

Right now readFormData has an empty body, so identifiers and startDate are never set and stay null. The comment above the call says the same thing: every OPT request is reset. makeQuery then builds its SQL from those null fields, and the result goes to ExecuteSqlRaw. The inputs are already on the dashboard as txbResetOptsIdentifiers and dpResetOptsStartDate. The fix is to read them in readFormData: identifiers takes the text box's Text, and startDate takes the picker's SelectedDate?.DateTime, so the value stays null when nothing is picked. I'm keeping the read separate from query building rather than reaching into the controls from makeQuery.

Edge cases: an empty text box gives an empty string, not null, so makeQuery probably needs checking to confirm it treats empty as "reset all". With no date picked, FromDate should be cleared. Once this works the stale comment at the call site goes, and I document the behaviour on the method instead. Tests should cover three cases: a specific identifiers list limits the reset to those requests, an empty box resets all of them, and no date clears FromDate.